Several public members in the Aufgaben view model have misspelled names: `FilterdAufgaben` with its backing field, and `ShowTeatigkeitenPickerCommand`. The spellings should be corrected to `FilteredAufgaben` and `ShowTaetigkeitenPickerCommand`. Consistent, correctly spelled names make the code easier to search and read. Similar misspellings are being cleaned up across other modules at the same time.

Right now the view model exposes the filtered task list as `FilterdAufgaben`, with the backing field `_FilterdAufgaben`. The filter routine assigns its result to it, and the setter raises `NotifyPropertyChanged` through `nameof`. The picker command is called `ShowTeatigkeitenPickerCommand`. I rename both properties, the field and the one internal assignment. Behaviour stays the same, and because the notification uses `nameof`, the raised property name follows the rename automatically. I don't keep old-name aliases. They would only carry the misspelling forward, and the other modules in this sweep are renamed outright as well.

The real risk is in string-based references that the compiler cannot check. XAML bindings probably point at `FilterdAufgaben` and `ShowTeatigkeitenPickerCommand` by name. If those aren't updated, the list silently stays empty and the button does nothing, with no build error. I still need to search the XAML and any code-behind for the old spellings and update them too. A useful check opens the Aufgaben page and confirms that the filtered list fills, that changing the filter refreshes it, and that the Tätigkeiten picker still opens.